The command-line player can only drive the game's own scene. The engine samples (catch, platformer) and the font tool need a way to be started and played through the same console commands. The state dump has gaps today: it does not show which sprite each UI2DSprite displays or which character a CGAnimCharacterSwitcher has set. Calling a controller method that takes a list item also fails, because the argument cannot be turned into a DRANETECListItem. Without these, story portraits and list-driven screens cannot be checked from scripts.

The command handler splits each line into a word and up to two arguments, then hands it to a switch. The view dump lists selectors and sound, but not sprites or animated characters. The method invoker accepts a controller as the first parameter, or else converts the argument text to an enum or a convertible type. A method that takes a DRANETECListItem therefore goes to Convert.ChangeType on a string and throws.

For the sample scenes, I give SampleScenes first chance at each command line and return when it handles the command. This keeps the existing switch as it is. The catch and platformer scenes need their own mouse and key commands, and those would clash with the game's commands if I put them in the same switch. In the dump, I add each UI2DSprite that has a non-null sprite2D, printed by name. I also add each CGAnimCharacterSwitcher whose CurrentCharacter is not NONE. That depends on CurrentCharacter starting at NONE, so the property needs an explicit initializer. Otherwise an unset switcher would report whatever enum value is zero.

For list-item parameters, I look for components of the parameter's type under the view, or under the controller's own object when there is no view. I pick the one whose ListIndex equals the integer argument. If none matches, null is passed, and the method gets to handle it. This only works if each list item's references resolve inside that item. The binder's lookup therefore has to stop at the enclosing DRANETECListItem. Tests should cover a few things: the dump prints the portrait sprite and character after a story line, a list method picks the item by index, and the sample scene loads and comes back after Application.LoadLevel.